The status port setting is unreliable: when the window opens, the port saved earlier can be replaced by the form's default before it is read back. Also, once the status service is switched off, switching it on again does not start it. The stored port should survive reopening the window, and turning the service off and on should work every time.

Right now nudPort_ValueChanged is wired with Handles nudPort.TextChanged, so it runs whenever the text changes. That probably includes the designer setting its default text during initialisation, and every run saves CInt(nudPort.Text) to StatusPortBasic. So the stored port can be overwritten by the designer value before load reads it back. I will drop the Handles clause and attach the handler with AddHandler only after the load has applied any stored port (anything other than -1). I then call the handler once, so the port on screen is what gets stored for the service to listen on, even when nothing was stored before. This avoids using a suppress flag.

The second bug is in the switch-off path. It aborts the worker thread and sets mTh to Nothing, but mRunning is never reset. The aborted loop never clears mRunning itself, so the start check probably still sees the service as running and does not start a new loop. I will set mRunning = False there. A test should reopen the window and check that a non-default port is still there. It should also switch the service off and on and check that it listens again.